The runner spawn and path code uses lambda parameters and locals with names that say nothing, such as `obj2`, `point2` and `popResult`. The spline-snapping method also declares a step variable that is never read. Readers have to trace each lambda to learn what it holds. The behaviour must stay exactly the same, but the names should say what each value is, and the dead variable should go.

In `OnEnable`, bolts are sorted by their distance from `_dockPoint` in a lambda whose parameter is `obj2`. In `ApplyObjectsToSpline`, `obj2` also names each parent subitem found by `GetComponentsInParent<RunnerSpawnServiceSubitem>()`, and `popResult` is the running spline parameter. That parameter starts at 0, goes up by 0.1 divided by `RoadSpline.Length`, and is collected while it is at or below 1.0. Nothing is popped, so the name misleads. `interporateStep`, set to 100 over the spline length, is never used; the loop computes its own step inline. I'm renaming these to `bolt`, `parent` and `sampleParam` and deleting the unused step. The same kind of rename fits the other runner scripts: `point2` in the closest-point search and `obj2` for the bolt `BoxCollider` in the fixer.

The only edge case is variable capture. In the parent check the outer `obj` is captured, and `obj2` becomes `parent`, which doesn't shadow anything in that scope. C# would refuse to compile a clash anyway. I'm not replacing the inline step with the dead variable, because it holds a different value and using it would change sampling density. Testing needs nothing beyond confirming that bolt rotations, subitem snapping and path order come out unchanged, and maybe a quick check that no other code referenced the deleted local, which it can't, since it was method-scoped.